The height-color mesh exporter fails on source meshes that have no UV channel: the export throws an index-out-of-range error instead of producing a mesh. It also behaves badly when the generated mesh ends up being the same object as the source shared mesh. Export should work for UV-less meshes and should never write over the source mesh asset.

While building per-triangle vertices, the exporter copies normals and UVs from sourceSharedMesh by indexing with triangles[index], index + 1 and index + 2. When the source has no UVs, sourceSharedMesh.uv is an empty array, so that indexing throws. I want to guard the UV copy on sourceSharedMesh.uv.Length > 0 and skip it otherwise. generatedUVs then stays empty, and I still need to check that wherever it is assigned to the mesh, an empty list is acceptable. Normals are copied the same way unguarded, so a mesh without normals probably fails too. I'm leaving that alone for now.

The other problem: the code only creates a fresh Mesh when generatedMesh is null. If generatedMesh already references the same object as sourceSharedMesh, for example because it was assigned back to the filter earlier, the export reads from and writes into the same mesh. That corrupts the source. I'll also create a new Mesh when generatedMesh == sourceSharedMesh. Tests should cover exporting a mesh without UVs, and confirm the source mesh stays unchanged when the two references start out equal.